The test site factory leaves behind everything a test class creates. After the run, the test's PostgreSQL database and its temporary folder of content and uploads are still there, and they pile up with every run. When a test class finishes, both should be dropped.

SiteFactory derives from WebApplicationFactory<Program>. It points the site's content and upload paths under its own Folder through UseSetting calls. Nothing ever removes that folder or the database the site uses. The new bUnit base class, AppComponentTest, takes SiteFactory as a class fixture and runs components against the real providers and PostgreSQL, so each test class now leaves a database and a directory behind. The clean place to fix this is an override of DisposeAsync on the factory. A separate teardown helper would have to be remembered in every test class.

The order matters. I resolve ApplicationDbContext from a fresh async scope and call EnsureDeletedAsync while the host is still alive. After that I call base.DisposeAsync to stop the site, which probably releases file handles on uploads. Only then do I delete Folder recursively. A test should check that after disposal the folder is gone and the database no longer exists.